The test helpers and a few fields carry terse or unclear names: the byte-building helper is called `B`, a local factory is called `On`, and a timestamp field doesn't say it is in milliseconds. Readability should improve without changing any behaviour.

The cookie test builds its fake server reply with `EngineTests.B(...)`, a shared internal helper that joins strings and byte arrays into one byte buffer. The single-letter name says nothing at call sites, so I'm renaming the helper to `Bytes` across the test project. The helper body stays identical. Here I only update the one call in the cookie test, whose Set-Cookie reply stays as it is.

Because the helper is `internal static`, every caller in the test assembly has to move at once, or the build breaks. That includes the metadata-splitting test and the schedule test in the engine tests. A compatibility alias would keep the vague name alive, so I'm doing a plain rename. No new test is needed. Existing tests, including this one, should compile and pass unchanged, which is the check that nothing changed in behaviour.